In the map sprite sheet composer, the highlight palette-cycle code keeps the colouring set index for the Highlighted colouring in a variable named `set4`. The name says nothing about what the value is, and it makes the slicing of the file-select palette harder to follow. The code should read plainly, with no change in behaviour.

The code takes the sprite set for MapSpriteColouring.Highlighted once, before the loop, and uses that index in two places. For each frame of maps.HighlightColours it slices a copy of the file-select palette at that set times GroupColours. It then passes the same index to SheetShade.DrawnOver, next to the picture sets for the Highlighted colouring. The value is the highlight's set, yet the name `set4` hides this and hints at a fixed number. The next reader could wrongly assume the index is always 4. I'll rename it `highlighted` so the name matches the MapSpriteColouring it comes from and the pictures.SetsOf call beside it.

I'm not adding a constant and not inlining the call. The value is used twice per frame, and one local keeps the lookup in one place. Nothing else changes: the per-frame fresh copy, the recolouring of the highlight inks, and TakesColourMath = false all stay as they are. The existing tests for the sheet's highlight shades should still pass as before. No new test is needed beyond confirming the shades and the unrecoloured file-select palette come out identical. The same kind of cleanup of unclear locals probably fits the sound-effect rendering and Mother Brain shade code too.